In the example level, visitors never arrive on their own. Nothing lets guests in through the entrances the player places, so the park stays empty unless visitors are placed by hand. Visitors should walk in through a placed entrance at a steady pace, and the pace should get faster as the park's rating rises. The door should visibly swing open for each arrival. The level should also use more of the shared components: currencies should raise their change and zero events, machine status icons should float above the machine, and there should be a bar and slider that track a value.

Right now the level wires its managers object with input handling and the construction systems, but no visitor arrivals. Visitors only exist if something else creates them. The entrance prefab gets an `Entrance` component with `timeToRotate` and `timeToStartClose`, and a bare "Door" child as `rotatingObject`. Nothing ever asks it to open. The rating currency, the `entrances` runtime set and `visitorPrefab` all exist already, so the pieces are there and only need connecting.

The new `VisitorSpawner` in the actors namespace does the timing. It counts up a timer and picks the interval from the last `RatingStuff` row whose `ratingValue` the rating has reached. When the timer passes that interval, it opens the first placed entrance and instantiates the prefab at that entrance. I add it to the managers object, not per entrance, so the arrival rate stays the same however many entrances the player builds. Putting spawning on each `Entrance` would multiply the rate. I give it ascending rows: rating 0 spawns every 15 seconds, 50 every 10, 150 every 6. Ascending order matters because the spawner keeps overwriting with each row it qualifies for. If the rating drops below 0, no row matches, the interval is `float.MaxValue`, and nobody arrives. That seems reasonable for a park with negative standing. The spawner reads `rating`, `entrances` and `visitorPrefab` when I set them, so I need to check that these are built before `CreateManagers` runs.

The door needs a visible starting pose. I rotate the "Door" child to 180 degrees around Y so that `OpenForVisitor` swings it away from a known closed angle, which a test can detect. Only placed entrances count. Because the timer keeps running while no entrance exists, the first visitor arrives as soon as one is placed.

Alongside this I fill in other parts of the example. Each currency gets `valueChangeEvent` and `valueZeroEvent` assets named after it with " Changed" and " Zero", so listeners have something to subscribe to. The power and repair icons get a `Hovering` component, sit at 2.5 units above the machine, and use shared speed, amount and rotation values. I add a small UI demo: a "Bar Value" float variable starting at 50. An image shows it through `ImageFillSetter` over 0 to 100 and cycles a white-to-red gradient with `ColorChangeOverTime`. A `SliderSetter`-driven slider also shows it. I expose `barValue` as a public field so tests can change it. The new usings for events and fx are needed for these types.

The test should pin down the whole arrival loop. With the starting entrance and visitors removed, 16 seconds pass with no arrivals, which shows that unplaced or absent entrances never spawn. After placing an entrance at (3, 5), one step should produce exactly one visitor at the entrance's position. The door's Y angle should have moved below 179 degrees. The visitor's `_spawnLocation` should resolve to that grid tile. The next visitor should come just after the 15-second interval and not before. After setting the rating to 50, the next one should come just after 10 seconds and not before.

The bar and hover wiring gets less coverage from that test. Still, the fields I set have to match the serialized names on those components exactly, since `Set` works by name. I should confirm each one, including `verticalMovementSpeed`, `verticalAmount` and `rotationMovementSpeed`.